The prepaid dashboard's VAS balance card no longer builds. Its factory still refers to the old members of PrepaidStateVasBalanceType: Internet, Roaming and None. The API-facing enums have been renamed to match the backend, so data balances are now Data, roaming data is DataRoaming, and the "no type" value is Unknown. Users need the card to keep working as before. That means the internet and roaming-internet entries are still found among the limited balances, and each balance type keeps the same title text.

The factory picks balances out of the limited balances by type. One helper looks for the internet balance with FirstOrDefault on Internet. Another looks for the roaming balance with Roaming. GetWordingForBalanceType maps each enum member to a Wording string. None maps to an empty string, and anything unlisted throws ArgumentOutOfRangeException. The rename in the enum breaks all three of these places. It is part of a wider alignment: the UsageType mappers and helpers elsewhere are moving the same way, to names like Data and DataRoaming.

I only want to retarget the references, without changing behaviour. Internet becomes Data and keeps Wording.INTERNET. Roaming becomes DataRoaming and keeps Wording.INTERNET_IN_ROAMING. None becomes Unknown and keeps the empty title. Voice, Sms and Mms stay as they are. I also update the summary comment so it names Unknown instead of None. I deliberately keep the throwing default arm. A softer fallback is tempting, but the comment documents that an unlisted type fails the whole card, and changing that is a separate decision. Still, I need to check whether the renamed enum added members beyond these six. If it did, the switch would now throw for them, and I should decide explicitly whether each one needs a title.

I should also confirm that the serialization values behind Data, DataRoaming and Unknown match what the API sends. Otherwise the lookups would quietly return null, and the internet or roaming entry would just disappear. Tests should check several things: a Data balance gives an internet entry titled INTERNET; a DataRoaming balance gives the roaming entry; Unknown gives an empty title; Voice, Sms and Mms keep their titles.